Two gameplay bugs need fixing. The enemi10 enemies decide whether to fire their arm laser by checking the wrong enemy's position, so they can fire, or hold fire, off-screen. The power-up pickup is tested against another sprite's pixel shape, so touching the power-up does not reliably raise weapon power.

Right now the laser trigger for enemi10 checks that enemi10[a1].X is below 1220, but it takes the lower bound from enemi9[a1].X being above 220. That uses an unrelated enemy at the same index, and a comment even states this as if it were intended. So whether an enemi10 may fire depends on where some enemi9 happens to be. The fix is to read enemi10[a1].X for both bounds and drop the comment. I keep the random roll and the R == 0 gate as they are.

The power-up check passes alienData1 as the pixel mask for the powerup rectangle, even though the rectangle is sized from txtpowerup. The mask should be the powerup's own pixel data, powerupData. I still need to confirm that powerupData is filled from txtpowerup at load time and sized Width*Height. If it is not, IntersectPixels would index out of range. A test should check that a hero overlapping visible powerup pixels registers a pickup.